Two faults in the car engine behaviour. First, the red-zone engine shake never cycles. It is supposed to step through its sequence of offsets over successive frames, but every call starts again at the first entry, so only the +0.09 nudge is ever applied. Second, the speed adjustment driven by accel rate and torque ignores the frame-rate factor that the nearby speed clamp already uses, so acceleration feels different at different frame rates.

In the red-zone section, tmp_red_zone_cur is declared as a local and set to 0 right before tmp_red_zone_add is filled. Because of that, the wrap back at 5 can never take effect across frames. The old comment already admits that only entry 0 is ever used. The fix is to keep the index between calls by making it a field of the class. Then it carries on through entries 0 to 5 and wraps from one call to the next. The float array is sized 8, but only indices 0 to 5 are meant to be used, so the existing wrap logic has to stay as it is. One edge case: as a field, the index starts at 0 once per component instance, not per race. I should check whether Init needs to reset it. Also, if several cars share one component, they would share one index, and that probably needs a look.

In the speed_length update, the term built from speed_arrival_time_rate, io_accel_rate and tmp_torque has no frame-rate factor. The very next clamp to -1.5 does scale by rarePalFrameRateGet(). I will multiply the update term by rarePalFrameRateGet() as well, so both parts of that step agree on frame rate. Tests should pin two things. First, consecutive calls in the red zone should walk through the sequence of offsets and wrap after index 5. Second, the speed change per step should scale with rarePalFrameRateGet() while the clamp behaves as before.